In RideableRope's collider update loop, the per-segment length is stored in a variable called `height`, but it is used as the z size of a box that is rotated to face along the rope. The name suggests a vertical dimension, and that misleads anyone reading or tuning collider sizes. This is a rename only: behaviour must stay identical.

Right now, for each segment, the loop rotates the transform to look from `rope.startPosition` to `rope.endPosition`. It then centres the collider at the midpoint of two adjacent segment positions. The distance between those two points is multiplied by `lengthMultiplier` and stored in `height`, and `height` becomes the z component of the box size, with `width` used for both x and y. That z axis runs along the rope, not up, so `height` describes the wrong dimension. I'll rename it to `segmentLength`, which says what the value is. It's the same kind of naming cleanup I'm doing in Harpoon, GrapplingHook and the player scripts.

The sign check stays as it is. `Vector3.Distance` is never negative, so flipping the sign only matters if `lengthMultiplier` is negative. I keep the check so that case still produces a positive size. Nothing else in this method reads the variable. No new test is needed, but collider sizes should come out exactly as they do now.